The GetRefData lookups in the Ref* config data classes store their result in a local called `tmp`, which says nothing about what it holds. Give that local a descriptive name in every class so the lookups read clearly and consistently. Behaviour must stay exactly as it is.

In RefGoodPriority, GetRefData declares a local as null and assigns it from GetDataByKey(_id). If the lookup fails, it logs an error through CatDebugger.LogError with the missing key and replaces the local with a fresh RefGoodPriority. It then returns the local. The only trouble is the name: `tmp` hides the fact that this is the reference record being fetched. The same pattern appears in many sibling Ref* classes, so I'll rename it to `refData` everywhere rather than fix one file.

This is purely a rename. The null check, the log message and the new-instance fallback stay unchanged. In classes like RefGuildGift and RefGuildChest, which have no fallback and may return null, that stays as it is too. I'm not folding the declaration and assignment into one line, so the edit stays mechanical. After the rename, everything should compile. A test only needs to confirm that a known id returns its record and that a missing id still returns a new default instance.